After the car loses its last life, the failure result appears, but the stage keeps running underneath it. The car can still move, and parking on the remaining spots can still count progress or even clear the stage. The result is rewards or a cleared record after a failure. Once a stage is failed, it should stay failed until the player retries.

Right now the `cleared` flag is only set on success. `Crash` protects itself with `cleared || life < 1`, so extra crashes after the last life are ignored. `Update`, though, only checks `cleared` and the GUI state. When life runs out, `Crash` calls `GameGUI.instance.Fail()` and nothing else. The car is never stopped, and `Update` keeps checking `car.velocity == 0f` and the distance to `spots[step]`. If the GUI state is still Play at that point, a stop on a spot can still advance `step` or reach `Game.instance.ClearStage()`. I could add a `life < 1` check to `Update` as well. I prefer one flag that means "the stage is over", named `over`, set on both clear and fail and reset in `ResetStage`. That way every guard reads the same and the two terminal paths can't drift apart. On failure I also call `car.Stop()`, the same as on clear, so the car doesn't keep rolling behind the result screen.

A test should crash out all lives, then park on the next spot. It should assert that the failed title is still shown, that the stage record stays at 0, and that no coins are granted. Retrying must clear `over` through `ResetStage`.